Opening a .kap file that the chart reader refuses leaves the "Loading map …" status text on the bar and the wait cursor on the form. Every outcome, a refused file included, should restore the status text and clear the wait state, so a bad file doesn't look like a load that is still running.

The loader calls FormMainUI.StatusText with "Loading map" and the file name, sets FormMainUI.WaitState to true, and calls Application.DoEvents. The only code that undoes this is a finally block attached to an inner try/catch much further down. That finally restores the status text and turns WaitState off. Any return before that inner try, probably the checks that turn away a file that isn't a chart, skips the finally, so the status text and the wait cursor stay behind.

I could add cleanup calls before each early return. That is easy to get wrong later, so instead I move the whole body into a separate ReadChart(path) and wrap the call in one try/finally in the loading method. The cleanup then runs on every path, exceptions included. The inner catch still returns false, and its finally is no longer needed. A test should open a .kap file containing plain text through OpenMapFile, then check that StsTextBar no longer mentions the file name and that the form's cursor is back to the default.